When the player pushes the movement pad forward or back, the EBR weapon's idle animation stops but nothing replaces it. The weapon just freezes. The axe and Desert Eagle already play their movement clips in the same situation. The EBR should play its "EBRMovement" clip while walking, as long as the player allows EBR idling, so all three weapons behave alike.

Right now, when `moveTouchPad.position.y` is above zero, and in the other walking branch, `HeadBoober.animation.Stop("EBRIdle")` runs. Then the check on `MainPlayer.EBRCanIdle == mytrue` leads into an empty block, so the weapon has no clip playing while it moves. The old comment above that block even admits that nothing plays. The fix is to call `HeadBoober.animation.Play("EBRMovement")` inside both guarded blocks. Playing it there keeps the existing `EBRCanIdle` gate, which probably exists to suppress these animations while the weapon is doing something else, such as firing or reloading, so I shouldn't play the clip unconditionally. I'll also update the comment on `movement`, since `HeadBoober` now drives more than the idle clip.

The movement test should check that, in both the forward and backward states of the pad, `ebr.IsPlaying("EBRMovement")` is true alongside the axe and eagle movement clips, while no idle clip is playing. It still needs checking that an "EBRMovement" clip actually exists on the `HeadBoober` animation component.